When a player walks into a map-visual override trigger, the override currently goes through the player's network sync object. Visuals belong to each client's own view. Entering the trigger should change the map instance's visuals only on the client of the player who entered. Other clients should not be affected.

Right now OnTriggerEnter checks for the "Player" tag and then calls mySynq.Net_OverrideMapInstanceVisuals on the entering player, passing the target instance and the visuals. This routes a purely local, per-client presentation concern through a networked sync component. Related code elsewhere is moving away from that kind of object (for example, NameTagElement now reads Player._mainPlayer._playerMapInstance._useOverrideVisuals). So I want the trigger to handle this itself and not go through a network call at all.

The trigger should apply the override directly, and only if the entering Player is Player._mainPlayer. It sets _setOverrideVisuals and flips _useOverrideVisuals on the instance. I'll guard against a null player, a null instance, null visuals, and a collider tagged Player that has no Player component. A test should check two things. A remote player entering leaves the local instance untouched. The local player entering sets both fields on the instance.